When a UI object is cloned, the copied Image can show the wrong material, and the copied Text can show the wrong color and material. The clone should look the same as its source for both Image and Text, with the same color and material. The doc comment on the clone helper should also describe accurately which fields get copied.

CloneComponent copies instance fields from the runtime type onto a new component. Its doc comment says inherited fields are skipped entirely. That is too strong. Reflection over the derived type still returns public and protected fields from base classes. What it misses are private fields declared on the base classes. Graphic probably keeps its color and material in private fields, so Image and Text never get those values through the copy. The Image path already reassigns color through its property after the copy. Material is not reassigned there, and the Text path reassigns nothing.

I could change CloneComponent to walk the base-type chain. That would copy every private field, including caches and internal state that probably should not be shared between components. Instead I will set color and material through their property setters, which also lets the graphic refresh itself. I will do this for Image and add the same for Text, in each case only when the clone is not null. I will also fix the doc comment so it says what is actually skipped. A test should clone an Image and a Text that have a non-default color and a custom material, then check that both values match the source.